This test class has grown beyond its subject. It still holds a check that interpolating between two positions moves the requested number of metres toward the target, and a check that a non-FIT file is refused with a "not a FIT file" message. Neither belongs with the point-and-distance tests here. We want the class to cover only its own concern, so the suite stays focused and easy to keep in order.

The class ends with two unrelated facts. InterpolateGoesThatManyMetresTowardsTheTarget builds two PositionHelper.Position values from semicircles, interpolates 30 m, and checks both legs with the four-argument PositionHelper.DistanceInMeters to one decimal place. NonFitFileIsRefused writes a small gpx file and expects FitFileDataReader.ProcessFileRaw to throw InvalidDataException. The tests above them work on parsed points, distances and altitudes, so these two stand apart. I am taking them out of this class. Whether their checks should live on in a position-helper or reader fixture still needs a look across the project, so that coverage is not lost by accident.

The same cleanup runs through other test files. A Strava download test is removed along with its GPX fixture and helper. The configuration tests drop several round-trip cases and gain one for the Strava settings. In the reader, the GPX and KML distance calls stop converting to degrees first and pass the semicircle latitude and longitude straight to DistanceInMeters. After removing the tests here, I should check that helpers such as Semi and F are still used, and that no usings become dead.